The test suite carries several copies of the same helpers: the console-answering wrapper is defined separately in the graph and rheometer tests and written inline in the data tests, and there are two different SH_ERRORABORT collectors. The analysis tests should use one shared helper for each, so the copies cannot drift apart.

Today these analysis tests use AbortIds, the collector defined beside GraphData. It observes SH_ERRORABORT under session 8021 and records bare PyNotifyId values. They also use GraphData.WithInput, which swaps Console.In for a StringReader and restores it in a finally block. The rheometer tests keep the same wrapper as Instr.Answering, and the data tests repeat the swap inline. There is also a second collector, Aborts, under session 7207, which records "Id" or "Id:hint" strings. The input wrappers are the same code kept in several places. The two collectors differ in session number, in the format they record, and in the member that exposes it (Ids or Posts).

I'm moving both helpers next to Host.Start: Host.Answering, and Aborts as the single collector. I'm deleting AbortIds and WithInput rather than keeping them as wrappers, so callers have one obvious choice. In this file that means the aborts block and the two EditModel and SelectModel calls switch to the shared helpers. The model-editing behaviour stays the same. Any place that reads aborts.Ids still needs a check against what the shared Aborts exposes. Observation is still removed in Dispose, and tests run without parallelization, so sharing one session number should not interfere between tests.